The preferences dialog code is hard to read because of leftover casting noise. It goes through `Control` or `object` on the way to `ucPrefBase`, and casts `ucPrefBase` back to `Control` just to call `BringToFront`. `GetTotalHintsSelected` declares a local as zero, then overwrites it, and ends with a stray double semicolon. None of this changes behaviour, but it hides intent and makes the code look more fragile than it is. I want these spots simplified so the code reads plainly, with no change to how validation, saving, closing or the hint total behave.

Right now the dialog walks `pnlContent.Controls` and casts each entry first to `Control` and then to `ucPrefBase`. Elsewhere it casts `aObject` through `(object)` before the same target type, and it calls `((Control)aPrefUC).BringToFront()` after a failed validation or save. The assignment of `aPrefUC.Parent` after the cast suggests `ucPrefBase` is a control type, so `BringToFront` is probably reachable directly and the upcast is redundant. The middle cast in a chain like `(ucPrefBase)(Control)anUC` only matters if it changes which conversion runs. For reference types it does not, because a direct `(ucPrefBase)` cast from `object` performs the same runtime check. Collapsing each chain to a single cast keeps the exact behaviour, including throwing `InvalidCastException` on a foreign child, since none of these are `as` casts.

I am keeping hard casts rather than switching to `as` or `is` patterns. The existing `!= null` checks after the casts look defensive, and `as` would quietly skip an unexpected control instead of failing, which is a behaviour change I don't want here. The loop in the FormClosed handler does nothing with `aPrefUC`, but I am leaving it in place and only removing the extra cast, because dropping it would also drop the implicit type check it performs. In `GetTotalHintsSelected`, I initialize `totalHints` directly from the sum and remove the empty statement. The six `SelectedHints()` calls stay in the same order, so any side effects keep their sequence.

Other files in the same cleanup get similar treatment: dead temporaries removed, declarations merged, pattern matching used. Nothing outside this file needs to change for this part to compile. Because the work is behaviour-neutral, existing tests, or a manual pass covering validation failure, save failure, and the hint count display, should behave exactly as before.